The address picker page still uses names left over from a stock picker. The constructor parameter is called stocks, and the field holding the user's choice is called _selectedStock, even though the page lists and returns Address objects. This misleads anyone reading or maintaining the page. The names should reflect addresses, and the page's behaviour should stay exactly the same.

AddressListPage takes a TaskCompletionSource<Address> and a list of Address items, but the parameter is named stocks and the selection field is _selectedStock. Those names were probably carried over when the page was made from a stock-selection page. The behaviour itself is fine. Tapping an item stores e.Item as Address into the field and pops the page. OnPopped then completes tcs with that field, and if nothing was tapped it completes with null. I will rename the parameter to addresses and the field to _selectedAddress, and touch nothing else.

Every use of the field has to change together. That means the inline ItemTapped lambda, the separate lvwList_ItemTapped handler and OnPopped. Because it is a private field and a constructor parameter, no callers outside the page are affected, as parameter names do not matter to positional callers. I will still quickly check for any call that uses named arguments. The same pass tidies similar misleading names elsewhere, such as list to layout and leftProducts to fieldMatches. No test changes are needed beyond confirming that a tap still returns the chosen Address and that popping without a tap still returns null.